The report screens let a user narrow a report by lane, vehicle class, exemption type or shift. The only check we have is that the IAVC transaction export keeps the picked lane. Nothing checks that the other reports honour their filters as the screen actually posts them: a quoted lane list such as "'2'" (sometimes with a trailing comma), a plain lane number, "0" or "All" for everything, class or exemption text, or a shift. I want that behaviour pinned across the affected PDF and Excel reports, so a wrong filter cannot quietly return other lanes' or shifts' rows.

Today the picked-filter test covers one case. It builds the IAVC filter from `Iavc()`, replaces the value after "LaneID" with "'2'", posts it to CancelPayment/GenerateExcelReport and asserts that 7710002 appears and 7710001 does not. It depends on the rows seeded for `Day`. It says nothing about the ReportViewer endpoints, about class, exemption or shift filters, or about the other forms a lane list can take. I want one parameterised test that runs each report with one filter and asserts a kept value and a dropped value.

For that to mean anything, every case needs exactly two candidate rows that differ in every filtered dimension. I'll seed two lanetransactions on their own date, 20 June 2031, so they cannot change counts or totals that other tests assert for `Day` or `ShiftDay`. Row 881000301 is lane 1, shift 1, sub-class 1, AVC class 1, exemption 1, VRN RV20A301, AVC number 7730001. Row 881000302 is lane 2, shift 2, sub-class 4, AVC class 2, exemption 2, VRN RV20B302, AVC number 7730002. Both are cancelled and ejected, so the cancel-payment and ejection reports pick them up. The theory runs once per case against a shared database, so I'll delete both transaction numbers before inserting. That keeps each run repeatable and avoids duplicate-key failures without touching the static `seeded` flag.

The cases follow what the screen posts. IAVC gets lane "'2'" with class "All", and lane "0" with class "CAR", which checks that "0" means every lane while the class still narrows. transactionvrn gets a plain "1" through GenerateReport. CancelPayment gets "'2',", because the combo output can end with a comma that must not break the list. ejectiontraffic gets ClassText "TRUCK". exemptionimagewise gets ExemptionTypeText "Fire brigade". shiftenddetails gets Operationday, ProjectTypeID and Shift "1", and expects "Shift A" without "Shift B". Several of these rest on master data I still need to confirm in the seed: that sub-class 1 and 4 render as CAR and TRUCK, that AVC classes 1 and 2 map to CAR and LCV, that exemption 2 is "Fire brigade", and that shifts 1 and 2 are named "Shift A" and "Shift B". If any mapping differs, the expected values have to change, not the reports.

Every report needs plaza and project, so I'll put "PLAZAID", "1", "ProjectID", "1" in front of each case's filter rather than repeat them seven times. GenerateReport returns a PDF, so for that action I'll run the answer through `PdfText` before searching. The Excel endpoints return text that can be searched directly, judging by how the IAVC test already uses it. Keying this on `action.EndsWith("GenerateReport")` works for these endpoints. CancelPayment/GenerateExcelReport does not end with "GenerateReport", so it stays on the plain-text path.

I'm choosing one row to keep and one to drop, rather than asserting exact row counts, because the report layouts differ and the date is isolated. The test only has to prove that the filter narrows the rows, and one kept value plus one dropped value does that without coupling to column order. The dropped value matters as much as the kept one, because a filter that is ignored would still pass a contains-only check.

No other file changes with this, so the test states the behaviour the reports should already have. If a case fails, that exposes a filter the report does not honour, and the fix belongs in the report, not in a loosened assertion.